The runtime's routine that fetches a workstation's configuration files, `db_retrieveConfigFiles` in Module1, still expects the old Metteam client's own config-file type. The Metteam client now works with the data service's entity classes, so that type is gone. The routine no longer builds, or if it did, it would not accept what the download returns. Workstation notes, metcal.ini and the instrument configuration file must again come through as before. This includes the empty-notes fallback and the -1 result when a download returns nothing.

`db_retrieveConfigFiles` calls `mcs().DownloadConfigFile` three times. The first call (with true) fetches metcal.ini, and its `mNotes` feeds `CommonTools.WorkstationNotes`. Notes fall back to an empty string when the file is null. The second call, on the metcal.ini path, only serves as a null check that returns -1. The third fetches the instrument file using the path read from metcal.ini. Each result is cast to `Metteam.Client.ConfigFile`, and the two locals are declared with that type. The Metteam client is now a `DataServiceContext` (`MetteamContext`) whose `ConfigFiles` set is typed on `MetConnectService.ConfigFile`. So the storage probably hands back that entity type, and the old name no longer resolves.

The smallest fix is to name `MetConnectService.ConfigFile` in the two declarations and the three casts. I leave the surrounding logic, the comments and the null handling alone. I could instead add an alias that maps the old name onto the entity class. The global alias file belongs to another part of the code, though, and an alias in this file would keep a misleading name alive. Changing the storage interface so `DownloadConfigFile` returns the typed entity would remove the casts, but it reaches into every backend and is a larger step than this needs. I also add `using Metcal;`. That is probably for names from that namespace that this file now relies on, and it still needs a check that it introduces no clash.

Casting null stays fine, so the empty-notes path and the -1 return keep working. Any non-null result of another type would throw, so I still need to check that every backend returns this entity. A test should pin down that a downloaded file's `mNotes` reaches `WorkstationNotes`, that a null first download yields empty notes, and that a null second download returns -1.